The UI element base class keeps its boolean state in fields called flag1 through flag5, with getters and setters like getFlag1(). Nobody reading a subclass can tell what a given flag means, and that invites misuse. Give the flags names that say what each one tracks.

The base class in another file stores state in the opaque fields flag1 to flag5. Their call sites show what each one means. flag1 is set from the constructor's isList argument and decides whether the title is protected or the name gets written. flag2 is set once events are established and gates triggerEvent and WasUpdated. flag3 is set at the end of initializeUI and checked in updateUI. flag4 probably tracks actions. In this file the constructor calls setFlag1(isList), and establishAttributes both logs getFlag1() and branches on it, so here it should read getIsList()/setIsList().

I will rename rather than wrap the flags in properties, because the rest of the base class uses the get/set accessor style. Behaviour must not change. This file only touches flag1. flag5 keeps its name for now because its meaning is unclear. Every subclass that calls the old accessors has to switch in the same pass, or the build breaks. A quick check is that establishAttributes still takes the list branch when isList is true and logs isList with the same value.